The test methods across the suites (player, weapon, game, bag, world, menu) carry a numbered "JobNN_" prefix in their names, such as Job14_JoystickMovesAndTheViewTurnsButNotWhileCrafting. The numbers say nothing about behaviour, clutter test runner output, and tie each test to an ordering that has no meaning for readers. Tests should be named only by the behaviour they check.

Every [Fact] in these test classes is named JobNN_ followed by a sentence describing the behaviour. In this file that is Job14 through Job18: joystick movement, stats falling and recovering, trees and stones, the label and action button, and rewarded ads. The numbering looks like a sequence from a work breakdown. xUnit doesn't run tests in name order by default, and the descriptive part already identifies each test, so the prefix only adds noise. It also forces renumbering whenever a test is inserted. I'll strip the prefix and keep the descriptive remainder exactly as it is, so each name still reads as a sentence about the behaviour.

I'm not renaming to something new, because the existing suffixes are already good names and stay unique within each class. Method bodies stay untouched. This is purely a rename. The same cleanup has to happen in the weapon, game, bag, world and menu test classes so the convention is consistent everywhere. I still need to check whether anything filters or refers to tests by the old JobNN names, such as CI filters or docs; if so, those need updating too. No new test is needed. The suite should simply build and pass with the same set of tests under the new names.